When the importer is started interactively (with "Interactive=1") but no user is logged in on the host, the program should end on its own after the host's wait (60 s), not hang. The test suite should cover that path so it cannot regress.

The test currently checks that the form is hidden. It also checks that calling the entry point with no arguments throws a TargetInvocationException whose inner message starts with "Der Datenimporter wurde nicht Interaktiv initialisiert." The interactive start is never exercised under the condition where the host has no logged-in user. In that case the program should give up after the host's 60-second wait and return. The actual waiting and giving-up logic probably lives in BelteRelHost.Host and the importer's start path. Those still need a look and may need to change so the timeout ends the run cleanly instead of blocking forever.

To drive that state from the test, I reach the non-public static field "User" on BelteRelHost.Host by reflection and set it to an empty string. Then I invoke the entry point with "Interactive=1". I save the previous value and restore it in a finally block so other tests sharing the static state are unaffected even if the invocation throws. The test pins down that the call returns rather than hanging, though it costs about a minute of wall time.